The program doesn't work properly when run under Mono. The database source saved as "DataSource" is not read back on the next start, because Mono treats registry value names as case-sensitive and the reader asks for a differently-cased name. The date helpers that compute Firebird-style date strings and month ranges should also behave the same under Mono as on .NET. The program should run cleanly on both runtimes without needing the data source re-entered.

The getter opens the program key under HKCU and calls GetValue("Datasource"). A comment claims this works because registry names are case-insensitive, and SaveDBSource writes "DataSource". That holds on Windows, but Mono's registry emulation is case-sensitive. There GetValue probably returns Nothing, so the saved source looks missing. The fix is to read under the exact name SaveDBSource uses. I'd rather match the spelling than add a fallback lookup for several casings, and the comment needs rewriting so the next reader doesn't "simplify" it back. It is worth checking whether other registry reads or writes in the project use inconsistent casing too.

FormatUSFirebirdDate and CalculateDateRange call the bare Day function. I'll qualify it as DateAndTime.Day so the call resolves plainly to the VB date function. The unqualified name is probably resolving ambiguously under Mono's compiler or runtime. Month and Year appear to stay as they are. The behaviour must not change: 7 March 2024 still gives "3-7-2024" with no padding, and February 2024 still gives 29 days through DateSerial rolling into the next month. December's month 13 rollover must also still work.

Tests should pin down three things. A value saved through SaveDBSource reads back unchanged. FormatUSFirebirdDate returns "3-7-2024" for 7 March 2024. CalculateDateRange gives the correct last day for February in a leap year and for December.